The version-info model carries one app version string per platform: Android, iOS, Mac and Windows. Callers that want to know the version published for the platform the app is running on must each pick the right field themselves. Code that compares against the published version, such as an update prompt, should be able to get that one value directly and in a single consistent way.

The model has AndroidAppVersion, IosAppVersion, MacAppVersion and WindowsAppVersion, plus MandatoryUpdate. Its documentation already speaks of "the app version for the current platform", but nothing on the model picks that version. I am adding a read-only computed property, CurrentVersion, that switches on Xamarin.Forms.Device.RuntimePlatform. It maps Android, iOS and macOS to their fields. Any other platform falls back to WindowsAppVersion, which is a judgement call for platforms with no field of their own.

I mark it with Newtonsoft's JsonIgnore because it is derived. Serialising it would add a field the server does not send, and it has no setter for deserialisation to fill. Call sites that currently branch on the platform should probably switch to it, but that still needs a look. A test should fix the mapping for each platform value and the fallback, and confirm that serialised JSON leaves it out.